Several pages still put their extra actions (text snippets, driver sign-off, photos, delete, print and similar) into the old icon-only toolbar. Other actions on the same pages already live in the menu bar. These actions should appear in the menu bar as well, so all page actions are presented the same way.

On this page, after SetHeader, two actions are added with AddToolBarItem: IDI_BEMERKUNG wired to OnTextbausteine and IDI_FAHRER_AB wired to OnAbmelden. Each takes an icon, the VISIBLE flag and an EventHandler, but no text. Elsewhere, pages already call AddMenueBarItem, which takes a text argument in addition. I want every toolbar action moved onto that menu-bar path. I could give each entry a translated caption through LNG.DE with a WKT_ number. But I have no text numbers for these items, so for now I pass CWKLNG.NOWKT with the handler name, e.g. "OnTextbausteine" and "OnAbmelden". Proper captions can come later.

This is the same mechanical swap across many pages: Fotoverwaltung, Lademittel, XEXF details, print, delete and so on. Conditional items, such as the scan-skip entry that only appears when m_bScanEnable is set, keep their condition. On each page I need to check that the icons and handlers stay the same and in the same order, and that the menu bar can hold the extra items. A test should confirm that tapping each migrated entry still calls its original handler.